Two helper tests only prove that something was logged or set up, not that the effect happened. The child-rotating test passes on the log line alone, and the camera-clear test can pass on leftover state. Both tests should fail if the real behaviour breaks.

Right now the rotate test builds three children under the turner, calls RotateChildren and checks only the message "Random children Y rotation finished. 3 objects rotated." A helper that logs without rotating anything would still pass. I want to assert on every child's transform. GetComponentsInChildren<Transform> includes the turner itself, so I skip the first entry and check each child's local Euler z angle against 0f. I use z because that is where this helper's rotation shows up in local space, even though the message says Y. That is worth a second look, but the test should pin what the code does. A random angle of exactly zero is possible in principle but very unlikely.

In the winter/camera test, the GL stub's clearedTo value may already equal whatever cameraClear writes, so the check proves nothing. I set GL.clearedTo to Color.white before the rest of the scene is built. Then any later check of the clear colour only passes if cameraClear really overwrote it.